The location manager hands back null when asked, without creating, for a cell that has no stored location. Callers then have to special-case that. It should instead return a usable location for the cell that is clearly not a stored cell reference, and the test should expect this.

Today the location-manager test asserts that `GetLocation(cellInfo, false, cache)` is null in two places. The first is before anything is created. The second is after the stored location has moved from (4, 2) to (7, 2), so the old address no longer holds it. With the intended behaviour, that lookup returns a location object in both cases. Its `LocationInfo` is just not a `CellReferenceLocationInfo`, so nothing in the stored-reference set backs it.

I check the type with `Assert.IsNotType<CellReferenceLocationInfo>` rather than comparing against `cellInfo`. The returned info is probably a plain or wrapped form of the request, and what matters is only that it is not a stored reference. Comparing exact instances would tie the test to details I don't need.

The rest of the test stays as it is. After `GetLocation(cellInfo, true, cache)`, a lookup without creation must still return the created location. `ContainsLocation` and `RemoveLocation` are checked as before. The test runs both with and without a cache, and both paths must agree. The manager itself and any caller that relied on null probably need a look.